The roulette form's worker thread sets the prize label directly from a background thread, which Windows Forms does not support. The start/stop button should reliably start the cycling, stop it on the shown prize, pay out the running total, and resume on the next click.

Today the click handler switches on MyThread.ThreadState. Unstarted starts the thread, Suspended resumes it, and only Running suspends it and pays out based on the label text. The roulette loop writes lblLabel.Text from its own thread. I am moving that write onto the form's thread with Invoke. The side effect is that the worker now spends much of its time blocked in Invoke, so it usually reports WaitSleepJoin rather than Running. Without a change, the stop click would then fall through to "do nothing". So I add WaitSleepJoin to the running case, the same way the slot machine form does. I also declare rRoulette and MyThread with New at the field level, as the slot form now does, so they exist as soon as the form is built. Field initializers run in order, so rRoulette exists before the thread takes AddressOf rRoulette.Run. Wherever the constructor currently wires these up (probably after InitializeComponent, along with the roulette's label) still needs a look, so nothing is created twice or left unset.

A test should click start and check the button reads "정지". It should then pump messages until the label has shown at least three distinct prizes. Next it clicks stop and checks that exactly one message box shows "현재의 당첨금액은 " followed by the running total and "입니다.", and that the button reads "누르세요". It should repeat once so the resume path and the accumulated total are both covered.